In the claim form, when the user says the claim is paid in full, the final-claim question is hidden, but its validation error message can still be showing. That leaves a stray error for a question the user no longer sees. The message should disappear along with the question.

The visibility update hides the type-of-hospitalization error icon, the type-of-care label and finalClaimRadioGroup whenever isNotPaidInFull is false. It never touches finalClaimErrorTV, though. Its visibility is probably set elsewhere, during validation. So if validation has already shown the error and the user then switches to "paid in full", the text stays on screen with nothing above it. The orthodontic payment step has the same bug: finalQuoteTextValidationTextView outlives its hidden radio group.

I only force the error text to Gone when the section is hidden. I do not want to bind it to isNotPaidInFull. Tying it to that flag would turn the error on every time the section appears, even when nothing is wrong. Showing it stays the validation code's job. A test should trigger the final-claim error, switch to paid in full, and assert the error text is Gone. Then switch back and check that it does not come back on its own.